When someone signs in, or the start page restores a session from saved tokens, the flyout keeps showing the old user and role. Other parts of the app need a shared way to learn that the signed-in role, seller and active flags changed, so they can refresh.

NotificationHub today is a sealed class with a private constructor and a backing instance field, and nothing else. Callers cannot reach that instance, and it has no way to carry a login result or tell anyone about it. I am exposing the singleton through Instance. I am also adding Default() and GetInstance(), because callers probably reach it under those names. I am adding an AppDataUpdated event and a LastState property, so that a listener that subscribes late can still read the most recent LoginFormState.

I am using a plain Action event rather than INotifyPropertyChanged on a model, because the flyout only needs a single "refresh now" signal. Notify stores the state before it raises the event, so handlers read the new value. AddTokens only forwards to Notify, so the start page's token path behaves exactly like a fresh login. The event invoke is null-conditional, which makes notifying with no subscribers harmless. A test should check that LastState is set before handlers run, and that AddTokens raises the event exactly once. The flyout's subscription and the login and start page call sites still need wiring.